Every plain code table class in the property module (Township, Area, ParcelType, District, LotShape and others) repeats the same sixty-odd lines. Each has its own cached schema table with a lock, a private data instance, an identical Init call with the CODE/DESCRIPT/EFFDATE/EXPDATE columns in both constructors, an empty SystemLicense override, and the same schema-table plumbing. Copy-paste drift is easy, and adding a new code table means copying all of it again. I want each plain code table reduced to just what makes it different (table name, display name, type name) with behaviour unchanged.

Today Township derives from ComponentCode. In both the default and the serialization constructor it calls Init with "TOWNSHIP", "Township" and the four standard column names, then points _componentCodeData at a private TownshipData instance. It overrides UnderlyingDataStore to return that instance and SystemLicense to return an empty string. It keeps a static m_SchemaTable guarded by m_SchemaTableSync, filled lazily through NewCodeSchemaTable, and overrides GetTheSchemaTable to forward to the static GetSchemaTable. Area, ParcelType, District and LotShape are the same apart from the names, except that AreaBase, DistrictBase and LotShapeBase are abstract.

I'll put all of that in a generic base, PlainComponentCode<TData>, parameterised on the nested data class. Its constructors take the table name, the display name and the full type name. A static GetPlainSchemaTable helper takes the same three strings. Keeping it generic means each subclass still keeps its own strongly typed ComponentCodeData<T> class, and the base can create the data store itself. The public static GetSchemaTable has to stay on each class, because callers probably look it up by type. It becomes a one-line forward. The Welririx.Core.Business using is no longer needed here.

One subtle point is caching. Today each class has its own static m_SchemaTable. m_SchemaTable is protected, though, so I need to check whether any derived class reads it. The new helper must cache per table (by table name or type name) and must not share one static field across all tables. A static field on a generic base would be per TData, which is acceptable, but GetPlainSchemaTable is called statically, so I need to be sure the cache key can't mix up tables. Tests should check that each class still returns a schema for its own table, that repeated calls return the same instance, that the column names stay as before, and that a serialization round-trip still works.